Tidy the level content tests so they say what they actually cover. The class summary lists rewards, puzzle tiles and trophies but leaves out the level objects it also exercises. The jelly-trophy test's name says "all jellies" when it only plays the climb's jellies. It also captures a final screen dump that it never asserts on. Readers should be able to trust the names and summary, and the test should not do work it never checks.

In the trophy test, Level_01 plays the Climb lines and then checks the Lums trophy, the special trophy and Level_03's trophy 4. It then resets the level with "click ResetLevelButton", waits 1.5, replays Climb, and adds a trailing "screen" command. The result is passed through LastScreen into a local called output. Nothing after that reads output. The assertions only look at State, IsLevelTrophyCollected(4) and the special trophy count. So the screen capture and the local are dead weight. I'll drop the "screen" step and the LastScreen call, and just Play the reset plus Climb sequence. The assertions stay as they are.

The name AllJelliesWin… overstates what the test plays. It only plays the climb's jellies, so I'll rename it TheClimbsJelliesWin… and keep the rest of the name. The class summary also gets "the level objects" added, since the class covers those too. I should probably check that no other code refers to the old method name, though xunit facts usually aren't referenced by name. Dropping "screen" could matter if the screen command had side effects such as advancing time. I expect it only prints, but it is worth confirming the assertions still hold without it.